The scripted test harness trips up in a few spots. Opening the WarmUp scene expects fighters to be chosen already, so each test has to pick them by hand. A "ko" sent with no fight running fails instead of answering cleanly. The state report also echoes every log line, which buries real errors in noise. Tests should be able to drive these flows directly and see only what matters.

Today the "ko" command calls UFEHost.EndFight straight away. If no fight is up, which probably means DefaultBattleGUI.Share is null, that call fails. I'd rather return a plain "no fight to end" reply so a script can tell what happened. Opening WarmUp instantiates the prefab as-is. In the real game the versus menu, which lives outside this project, picks both fighters before the entrance. So Job30_Entrance sets enemyIndex and calls selectEnemy by hand before doing "open WarmUp". I'll have the open command call UFEBridgeScript.instance.selectMyPlayer and selectEnemy when the name is WarmUp, and drop that setup from the test. That means the test no longer forces enemyIndex to 3, so whatever index is current gets used. I still need to check that the stage and fighter checks that follow hold up.

The report's "log" section currently dumps all of Host.Log. Filtering it to lines starting with "error" keeps the output short, but it only works if errors are logged with that prefix. I should confirm that, and note the report depends on System.Linq for Where. A test should send "ko" before any fight and expect the new reply, open WarmUp without any setup, and check that ordinary logs no longer show in the report.